When a view fails to convert, the full exception text is pasted into the user-facing source-missing warning, which clutters the output. The failure should go to the diagnostic logger with the exception attached instead. The view-building call also needs updating for a renamed parameter.

In the catch block, the converter currently sets the view result to null and calls ctx.SourceMissingWarning with the view name plus ex.ToString(). That concatenates a whole stack trace into what is meant to be a readable warning tied to the node, and the method still returns true. I want the failure recorded through ctx.Logger?.LogWarning. It passes the exception as its own argument and uses a message template with the view name as a structured parameter. This keeps the details for diagnostics without polluting user warnings. The null-conditional matters because the logger may be absent on the context, and then the failure is silently dropped. That is a behaviour change to accept knowingly. The catch still sets result to null and still returns true, and AddQueryLevelCollationWarning still runs afterward.

Separately, the view-creation constructor's query parameter is now named queryExpression, so the named argument has to change. Other callers of that constructor probably need the same rename. A test should check that a failing view yields a null result and no exception-laden source-missing warning, and that a logger receives the warning with the exception.